In the drawing routines that render a cross-section with its reinforcing bars, the per-bar size array is named raioVaroes ("bar radii"). The value stored in it is actually the bar diameter, sqrt(4A/π), and it is used as the full width of each bar's bounding box. The misleading name invites someone to "fix" the drawing by doubling the value, or to use it wrongly in new code. Please rename it so the name says what it holds, in both drawing routines. Rendering must stay exactly as it is today.

There are two drawing routines in this file. One runs when Nvertex > 2 and the other when Nvertex > 1. Each allocates a double array raioVaroes of length Nvaroes and fills it with Math.Pow((AreaVarao[i] * 4) / Math.PI, 0.5). That is the diameter of a circle with area AreaVarao[i], not its radius. The comment in the first routine already says so: A = 3.1416 gives 2.0, the full width of the bar's box. Each routine then uses the value in three places. FillPie and DrawArc build a Rectangle whose corner is PosiçArmX[i] - value/2 and PosiçArmY[i] - value/2, with width and height value*ratio clamped to at least 1 pixel. DrawString offsets the bar label by value*ratio/3, also clamped to at least 1.

All of this geometry is consistent with a diameter. The box is centred because half the width is subtracted, and the side equals the value. So the drawing is correct and only the name is wrong. "raio" means radius, and a reader who trusts it would conclude the circles are drawn at half size and might multiply by two. That would double every bar on screen. Renaming the array to diamVaroes removes that trap.

The other option the code suggests is to keep the radius name and actually store a radius, by dropping the factor of 4 or halving the result. Every use site would then have to change: the /2 in the corner offset goes away, and the width and height become 2*value*ratio. The label offset divisor would shift too, and so would where the integer truncation happens. Putting the (int) cast on a doubled product is not guaranteed to give the same pixel as today, so small bars could move by a pixel. A pure rename changes no arithmetic and carries no such risk, so I'm taking that route.

The array is local to each routine, declared inside its if block. The rename should therefore stay inside this file. I still want to search the project for raioVaroes to make sure no sibling drawing code or copied routine uses the same misleading name. If one does, it deserves the same treatment, but I won't assume one exists. Both routines have to be renamed together, and every reference must be caught: the declaration, the fill loop, the FillPie and DrawArc rectangles, and the label offsets. The compiler will flag any reference I miss, since the old identifier will no longer exist. The existing comments about the diameter and the 1-pixel clamp stay as they are, and they now agree with the name.

There are no behavioural edge cases to reason about, because no expression changes. Very small bars still hit the Math.Max(..., 1) clamp. A zero AreaVarao still behaves as it does today: the bar draws as a 1-pixel box, or the label is offset by the 1-pixel minimum.

If the project has rendering tests, the useful check is that the bitmap for a known section is pixel-identical before and after. A simpler check: a bar with area π at ratio 1 should still get a 2-by-2 bounding box centred on its position, and its label offset should still be Math.Max(2/3, 1), which the (int) cast turns into 1. That confirms the stored value is the diameter and that rendering is unchanged.